The two import routines in this view, ImportUnparsedData and ImportParsedData, use misspelled local names. The wizard form is held in a variable called "winezard", and the list of destination column names in ImportParsedData is called "destinnationfieldcollection". The code works, but the typos make it harder to read, to search for and to review, and they sit next to correctly spelled names such as wizInfo and the wiz…Page variables. I want these locals spelled correctly. Behaviour must not change: same wizard title, help ID, page order, dialog handling and column mapping. Similar naming cleanup is going on in neighbouring views.

Right now ImportUnparsedData and ImportParsedData each create a WizardMainForm in a local named winezard. They set its WizardTitle from Properties.Resources.TestView_ImportWizard_Title and its HelpFileID to "dfU_Cstm_11000.html". They add eight property pages, from the input-type page through to the input-field page, and then call ShowDialog(this), returning early if the result is not DialogResult.OK. ImportParsedData also builds a StringCollection called destinnationfieldcollection from the names of the definition's datatype tokens, and passes it to WizardMultipleInputFieldPage. Nothing is wrong with what the code does. The only problem is the two misspellings, which turn up in every later use of each local.

I am fixing this with a plain rename, not a restructuring. The two methods share a long, nearly identical block that builds the wizard and its pages, so pulling that into a helper is tempting. That would be a behaviour-level refactor, though, and this task is only about names. Mixing the two would make the review harder. So the fix is winezard to wizard in both methods, and destinnationfieldcollection to destinationfieldcollection in ImportParsedData, with every reference updated in the same step.

These are method-local variables, so the rename cannot reach anything outside the two methods. The main risk is missing a reference and breaking the compile, or, worse, clashing with an existing name in scope. I need to check that neither method already declares a local called wizard or destinationfieldcollection further down. I also need to check that nothing in the class is named wizard in a way that would be shadowed confusingly. From what I can see, the other locals use the wiz prefix (wizInfo, wizInputTypePage and so on), so wizard should not collide, but the full bodies of both methods still need a look. The code after ShowDialog probably reads results from wizInfo and the pages rather than from the form variable, so there may be no further references. Any that do exist must be renamed too.

The page order matters to the wizard's flow, so I keep the eight Add calls in exactly the same sequence and pass exactly the same arguments, including archengine and wizInfo. The early return when the dialog result is not OK stays as it is. The token loop that fills the destination collection is untouched apart from the variable name, so the mapping targets passed to WizardMultipleInputFieldPage are unchanged.

The same kind of tidying is happening alongside this in a sibling view. There, parentofparent becomes parentnode, a text2 inside a catch becomes text, and locals that were misleadingly named node become locale and datatype. None of that touches this file's code. I should still search this file for other obviously misspelled or misleading locals that belong in the same pass, and leave anything with behavioural impact for separate work.

There is no new behaviour to test. The check that matters is that the project builds, and that the existing import flows behave as before: both wizards open with the same title and help topic, the pages appear in the same order, cancelling still returns without importing, and in the parsed import the field-mapping page still lists the datatype's token names as destination columns. A quick manual run of both import paths, plus whatever automated coverage already exists for them, should confirm that the rename is purely cosmetic.